The device, map, registry, string-range and shared-count wrappers in Module1 call helpers with short, opaque names such as spa, uqq, awte, vdx, vhg, vho, vkc, vke, vhx, vhy, awsg, awsf, awsh, vko, vim and awsj. Their doc comments repeat those names, so a reader has to open each helper to learn what a setter or disposal routine does. Each helper should carry a name that says what it does. Call sites and comments across Module1's partial files should use those names. Behaviour must stay the same.

The wrappers here are thin. SetDeviceModel, SetSoftwareVersion and SetDeviceInfo pass a pointer slot at offset 44, 48 or 52 to spa. The map setters do the same at 56, 68 and 72, and SetIsDem and SetIsCustomDrawnMap pass flags at 64 and 76 to uqq. The DisposeHeldPointer overloads pass the pointer at offset 12 to vhg or vho. DestroyCountedBase calls vkc, and ReleaseSharedCount calls vke only when the counted-base pointer is non-null. FoldCaseChar composes awsh with vko. The logic is fine. The problem is that none of these names says anything, and the summaries repeat them ("go through spa slots", "flags through uqq", "passes ... to vdx").

The helper bodies settle the new names. spa has two overloads in another partial file. One stores a copy of a string into the slot, reusing the string it already holds or making a new one. The other returns the held string and requires the slot to hold one. I give both the name AccessPointerSlotString. A setter-and-getter pair could get two names, but one shared name keeps the overload pair together, and arity alone picks the overload at each call site. uqq writes the value byte at +1 and then sets the initialised byte at +0, so it becomes AssignOptionalBoolFlag. awsg and awsf build begin and end iterators over a NativeString, and vhx and vhy copy the begin (offset 0) and end (offset 8) iterators out of a range. vim moves a string iterator with a bounds check. vko returns the locale as its ctype facet, and awsh lowercases a character in the current culture. awsj writes a registry string under the current-user key. Each name should describe exactly that and nothing more.

I don't have the bodies of awte, vdx, vhg, vho, vkc and vke in front of me, so I still need to read their definitions before fixing the names. From the call sites, the likely names are IsManagedObjectNotNull, StoreMainWindowScreenSize, DeleteMapsInfoData, DeleteDevicesInfoData, DestroySharedCountBase and ReleaseSharedCountUse. I keep the rename purely mechanical. No offsets, casts or conditions change. MoveToScreenContaining still returns early when the editor check fails, and ReleaseSharedCount keeps its null guard. Names this pass does not cover, such as awoz and the awtf half of the screen check, stay as they are. The comment that mentions the check should say IsManagedObjectNotNull/awtf, not invent a name for awtf.

The renames reach beyond this file. The helper definitions change with them. AssignPointerSlot and SetRegistryValue in another partial file call spa and awsj. GetSessionStateValue uses the spa getter. The pointer-slot copy code calls both spa and tpq. The same pass is a good time to rename tpq, sou, tlf, tnz, tow and ucp in their files, as long as I check each body first. Any call I miss fails to compile, because Module1 is one partial class. That makes the build a reliable check for stray references. Because spa is overloaded, I have to rename both overloads together. If only one is renamed, a call to the other would fail to resolve.

I also update the doc comments that name the helpers, so they describe the code rather than point at a dead name. The offsets in those comments stay as written.

Since behaviour should not change, the tests should pin it down through the public wrappers, not the names. SetIsDem with true should leave byte +1 at 1 and byte +0 at 1. SetMapVersion on an empty slot should create a held string, and on a filled slot should overwrite the string already there. FoldCaseChar should lowercase in the current culture. ReleaseSharedCount on an empty count should do nothing. OffsetIterator should still reject moves past the string's end. A clean build plus these checks shows the rename kept its meaning.